The purchase settlement voucher type 68 (LIQUIDACION DE COMPRA A) carries tax-authority code 63, so the settlement and the F404 file report the wrong code. It should carry 68. The purchases database tests must also build every table the purchase statements read.

The voucher-type table in oTIPOS_COMPROBANTE maps type 68 to tax-authority code 63. The fix sets it to 68. The new-database test currently asserts 63S from SELECT_TIPO_AFIP(68), so it changes to 68S. It still checks that the letter is "A", and its summary now says the code is the one the settlement and the F404 file read.

In DataPurchasesDatabaseTests, the setup creates the reception tables inside the transaction. It creates the tables owned by purchases through their own CREATE(trs) methods. It uses hand-written Ejecutar statements only for lookups and payment orders that belong to other parts. COMPRAS_ORDENES_COMPRA_ITEMS is not created there. The statements under test probably join from the reception-to-order link to the order items, so I need to check which statement reads that table.

Because the table belongs to purchases, I create it with oCOMPRAS_ORDENES_COMPRA_ITEMS.CREATE(trs) rather than an ad-hoc CREATE TABLE. That keeps the test schema in step with the real definition. I place the call next to COMPRAS_RECEPCION_ORDENES_COMPRA. The tests should pin down that code 68 is returned for type 68 and that the statements run against the full schema.